In the print page routine, the folder returned by GraphFoler is held in a local variable called Path. That name reads like the System.IO.Path class and says nothing about what the folder is. Along with the naming cleanup going on across the Common classes, the variable should have a name that says it is the graph image folder. Printing must not change.

The print handler asks a FolderPath instance for GraphFoler and stores the result in a local named Path. It then adds file names to it to load HOR_TALROLOR.bmp as the logo and CheckBox.bmp as the lower-right box. Both loads sit inside try blocks, so a missing file only skips that image. The variable's name is the only problem. It shadows the familiar System.IO.Path type, which confuses a reader, and it would get in the way if someone later wanted Path.Combine in this method. I will rename it to graphFolder. That matches the descriptive renames in GraphForm, such as ownerForm and yMinValue, and the calibratorName change in the calibration text code.

I am leaving the string concatenation as it is rather than switching to Path.Combine. The resulting paths, the draw coordinates and the error handling all stay the same, so the behaviour does not change. The misspelled method name GraphFoler lives in FolderPath and stays as it is for now. Only the two uses of the variable in this method need updating. There is nothing new to test. A print preview that still shows the logo and check box is enough to confirm the rename.